The license client no longer lines up with the shared Core definitions. The status values it reports use older names, and the WPF startup code declares the state it gets back under an older type name, so neither lines up with the current models. The final failure, when the server cannot be reached and no usable cached lease remains, is also reported as an expired offline lease rather than a network problem, which misleads the user. The client should report statuses under the names Core defines, and that last failure should read as a network error.

Every outcome of the license client goes through one of two helpers. BuildSuccessState returns Valid for an online check and an offline-lease status when a cached lease is used. BuildFailureState takes a LicenseValidationStatus plus a Turkish message. The call sites currently pass ClockRollback, InvalidSignature and OfflineLeaseExpired, and the success helper uses OfflineLeaseValid. Core is settling on one vocabulary for these outcomes, and these names probably no longer match the enum members, so the client has to follow.

The mapping is mostly one to one. The two clock-mismatch failures, one before the server call and one in the offline fallback, become ClockTampered. The two signature failures, one when the response has no payload or signature and one when verification returns no value, become SignatureInvalid. The offline success becomes ValidOfflineLease. I am not changing any message text, condition or argument order, so these are pure renames and the user sees the same messages.

The last return in the fallback method is different. It runs after the network error when there is no cached lease, or when the cached lease fails verification again. Labeling that OfflineLeaseExpired is wrong whenever cached is null, because nothing expired. The message passed is networkErrorMessage, so NetworkError matches what the user reads. I considered splitting the return into a no-cache branch and a cached-but-rejected branch with separate statuses. That would add behavior the shared enum may not support, and the message already explains the failure. One status that fits the message is the smaller and more honest fix. Because cached can be null at that point, cached?.LicenseKey has to stay.

The records in the new Core models file will give LicenseStateInfo the positional parameters the success helper passes: IsLicensed, Status, Message, the masked key, PlanCode, MaxDevices, ActiveDevices, ExpiresAtUtc, LeaseUntilUtc, LastVerifiedAtUtc, IsOfflineVerification, HwidDisplayCode, MachineName. HwidSnapshot will carry RawHwid, DisplayCode and MachineName, and CachedLease will take its fields in the order this client builds it. I will check that each argument lands in the right slot, since a swapped DateTime or int would still compile.

Other code needs attention too. App's startup reads GetCurrentStateAsync into a LicenseState variable, so its declared type changes to LicenseStateInfo. The ILicenseClient interface and any view models or windows that switch on the old status names probably need the same update. Anything that showed an "offline lease expired" message should be checked, because that case now reports NetworkError. I still need to look at MapResultCode, which turns server result codes into statuses, to confirm it uses only names that still exist.

For tests, the new startup test will check that a fresh install is not licensed, that the status is NotActivated, and that the HWID display code starts with "HL-". I would add a case where the server is unreachable and no lease is cached, and assert that the status is NetworkError and IsLicensed is false. A signature test should assert SignatureInvalid when the response lacks a payload or signature. The type renames themselves are covered by the build, since the old member names will not compile.